The panel manager has no way to remember or restore how its docking panels are arranged. Users want to save the current arrangement, keep several named arrangements on the manager (for example, one per working mode), switch between them at run time, and write an arrangement to a stream and read it back later. The manager should also fit into the existing Janus XML layout machinery the other controls already use. When a saved arrangement names a panel or group the manager no longer has, loading should recreate it instead of failing or dropping it.

Today the manager holds its top-level panels in _panels, along with default panel settings, tabbed MDI settings, docked and floating info, and the auto-hide strips. It implements ISupportInitialize and IPanelContainer. Nothing in it captures the panels' state as a whole, so a host application has no supported way to persist or restore the dock arrangement.

The plan is to hook into the Janus common layouts infrastructure (JanusLayoutWriter, JanusLayoutReader, PropertyValue, IJanusXmlLayoutsSupport) instead of inventing a new format. That way a manager written by SaveLayoutFile goes through the same writer path, with a "PanelManager" PropertyValue, that other Janus components use. I'll add a layouts collection, exposed with DesignerSerializationVisibility.Content so designer-defined layouts persist. I'll also add a CurrentLayout property that is not browsable and is hidden from serialization. Setting it to a new non-null layout loads that layout. Setting the same layout again does nothing. Setting null only clears the field. GetLayout serializes into a fresh UIPanelLayout under the "PanelManager" key. LoadLayout returns early when the layout string is empty and throws ArgumentNullException when given null.

For the serialized shape, each panel goes out as "Panel0", "Panel1", and so on, in the order of a flattened list. That list walks _panels recursively and places each group's members right after their group. The order matters for loading. On read I loop until a "PanelN" key is missing. Each entry is matched to an existing panel by its Guid "Id". If no panel matches, I create a UIPanelGroup (using "GroupStyle", default Tab) or a plain UIPanel, depending on "Group". The new panel goes into the group named by "ParentId", or into the top-level collection if there is none. Because parents come before their members, a recreated group already exists when its children are read. I add each created panel to the working list so later entries can find it. Then pv.DeserializeObject fills in the panel's state. An empty Guid never matches anything, which is what I want.

The reads run between SuspendPanelLayout and ResumePanelLayout inside try/finally, so a bad entry can't leave layout suspended. After resuming, every panel gets OnHolderChanged and UpdateVisibility, and then the auto-hide strips and overall layout refresh once. LoadLayoutFile reads the stream and does nothing if the "PanelManager" entry is missing, so an unrelated file leaves the panels untouched. The interface members return null for Identifier and CollectionElementName, return false for IsCollection, and forward to Serialize and Deserialize.

Other files need work too. UIPanelLayout and UIPanelLayoutCollection have to exist. The collection takes the manager in its constructor, and the layout needs a LayoutString. The panel classes probably need to serialize Id, Group, GroupStyle and ParentId themselves, and OnHolderChanged and UpdateVisibility must be reachable from here. I also need to check how DeserializeObject handles each panel's own properties. AllPanels and GetPanelList are public helpers, presumably for the layout and designer code.

Tests should round-trip a nested arrangement through GetLayout and LoadLayout and through the stream methods, and check that dock state is restored. They should check that removed panels and groups are recreated under the right parent with the right group style. They should confirm that an empty layout string and a stream without the manager entry change nothing, that a null layout throws, and that assigning the same CurrentLayout twice doesn't reload it.